The test fixtures handle product ids by reflection in two places. ShopTests has its own helpers for looking up game types and setting a product's id. ChooseCharacterTests builds products with separate helper code of its own. We want one shared way to create category products with ids across the test classes, so the duplicated code goes away.

ShopTests has private helpers. GameType looks up a type by name in the assembly that holds BaseProduct. WithId finds the non-public _productID field and sets it with Enum.ToObject on the field's own enum type. ChooseCharacterTests does the same job another way: ProductOf builds the type name from T's namespace plus a suffix and guesses the ids enum as Shopping.Products.<category>ProductsIDs. The two can drift apart. WithId is the more robust of the two because it reads the enum type from the field itself and doesn't rely on a naming guess.

I'll move GameType and WithId up to EngineTest as protected static helpers. The base class then needs System.Reflection. GameType can anchor on LevelChanger's assembly, which EngineTest already uses; I'm assuming that is the same game assembly as BaseProduct. Once the base class has them, I delete the private copies in ShopTests and replace ProductOf with GameType plus WithId, passing full type names such as ChooseCharacter.Products.<category>Product. Existing shelf and basket tests should still pass with the ids they set before.